The response-parsing constructors for currency, country and language data wrap every `resp.Get(...)` result in an explicit `(string)` cast. That makes the lines noisy and harder to read. I want these constructors cleaned up so they read plainly, with parsing behaviour left exactly as it is today.

Right now the currency constructor casts each value it reads from `resp` to string: `code`, `rate_to_eur` and `last_update`. The rate and date are then fed to `Double.Parse` and `DateTime.Parse` with the invariant culture. The country and language constructors follow the same pattern. The casts are probably redundant, since `Get` is called with a string default and most likely hands back a string. Before dropping them, I still need to confirm that `Get`'s signature really returns string. If it returns object, removing the casts would not compile. It would also quietly change the failure mode for a non-string value, which the cast currently turns into an `InvalidCastException`.

I'm removing the casts consistently across the currency, country and language classes rather than only here, so the pattern stays uniform. Everything else stays as it is:
- the null-`resp` guard,
- the defaults passed to `Get`,
- invariant-culture parsing,
- the `FormatException` on unparseable values,
- the `Name` built from the localized `"TXT_" + Code.ToUpper()` text plus the code in parentheses.

A test should pin down that a rate like "1.5" still parses to 1.5 under a comma-decimal user locale. It should also check that `Code` and `Name` come out as before for a normal response.